The Excel report generators are harder to read than they should be. Boolean settings are compared against `true`, and casts to UInt32Value or UInt32 appear where the plain arithmetic already produces the right type. Some variables have misleading names: the row holding the calculation-type text in cell A1 is called `dateHeader`, the row-shading offset is `boolStyle`, and the total-billed cell is `cCPTNew`. I want this code tidied so that names say what they hold and conditions read naturally. The generated workbooks must stay exactly the same: same sheets, same cell text, same style indexes.

Today the workbook code adds a fourth worksheet part and the matching "Other Note Macros" Sheet entry when `report.IncludeOtherNotes == true`. The comments say these two conditions must stay identical. The calculation-type text is built from `calcTypeIsEM.Value == true` and `ExcludeProcedureOnly == true`, then written to A1 through variables named `dateHeader` and `dateHeaderRow1`. Nothing in that row is a date, so the names mislead anyone trying to find where the "Calculations based on…" line comes from. The count cell sets its style with `(UInt32Value)style + 7`. That casts to the OpenXml wrapper, adds 7, and converts back, when adding 7 to the number is all that is needed.

My plan is to rename and simplify, with no change in behaviour. I'll drop the `== true` comparisons and rename the A1 row and cell to `calcTypeRow` and `calcTypeCell`. I'll also remove the cast on the count style. I'm keeping the two `IncludeOtherNotes` checks in the same form on purpose, because the comments tie them together. I could pull the condition into a shared helper, but that is a structural change beyond a readability pass. Having both checks read the same is enough to keep them visibly in step.

There are type edge cases here. Dropping `== true` only compiles if `IncludeOtherNotes` and `ExcludeProcedureOnly` are plain `bool`. If either is `bool?`, the bare condition fails to compile, and a null would also need handling. I need to check their declarations before changing them. `calcTypeIsEM.Value` is already a `bool` because it comes after the `HasValue` check. For `style + 7`, the result must still convert to UInt32Value and keep the same value. That holds if `style` is a `uint`, which I still need to confirm. The comment expects 8 and 9 in that column, and that must stay true.

Related files get the same treatment. In the row-shading helper, `boolStyle` becomes `shadingOffset`, the `(UInt32)(n + boolStyle)` casts go, and `cCPTNew` becomes `cTotalBilled` to match the TotalBilled value it holds. Elsewhere, `columnPercentCorrect` becomes `columnPointsPercent` and `netErrorCell` becomes `financialErrorCell`. The latter fits because it takes `GetFinancialErrorExcel(usingNetError)`, which may be net or not. In the summary block, `val` becomes `summaryComments`, and the cast to `auditSummaryData` is dropped. That is valid only if `report` is already declared with that type there, which I need to check. The spacer row's cast on zero can go as well.

A test should pin down the output rather than the names. With `IncludeOtherNotes` true the workbook has four sheets, and with it false it has three, with no stray part either way. A1 should read the E/M or Total Services text, plus the procedure-only sentence when that flag is set, and should stay empty when `calcTypeIsEM` is null. Data rows should keep their alternating style indexes: 1/2, 8/9 and 4/5 for the shaded columns.